The smoke tests that enter each classic slot game (DFDC, DFDC_2, FFF, WL, WL_2, PANDA, PigBank) and press spin depend on whatever the server draws. A spin can land a free game, a jackpot or a bonus game. The test then either waits on a screen it was never meant to drive, or leaves the game part-way through a feature for whatever runs next. These tests should always get a plain spin, so that each run behaves the same and then ends with the game back at idle. The features are covered by the dedicated play tests.

Today `Spin` in this file lets the last win finish counting up, clicks the begin button, checks that the reels came back inside `1..lastSymbol`, and, when `keepsItsState` is set, waits. It polls every 10 ms until either `Idle(main)` is true or the FSM's current state name contains "FreeGame", and it fails after 60000 ms with "still in " plus that name. `StateName` exists only for this loop. It uses reflection to read the private `fsm` field and its `m_State` property. The loop admits the real problem: the result is random, so the test accepts a free game as a way for the spin to end. It does not accept a jackpot or a bonus game as an end, so those can still hang it until the timeout. When a free game is accepted, the game is left waiting for the player, which does not match the promise in the summary that the game then waits for the next spin.

The cause is that `SlotsGame1.Random` is not seeded here. The play tests already solve this with a private `Rig`. It tries seeds one by one against a scratch `GameServer`, using a throwaway `LobbyPlayer` with a negative id and plenty of gold. It stops at the first seed whose `Settle` result and `RoundOf` pass a predicate, then reseeds so that the real spin draws the same numbers. I'd rather share that helper than write a second copy here, so it moves onto `Player` as a public static method that takes the scratch server as a parameter. The play tests then pass their own `scratch` field, and this file passes a fresh `new GameServer(server.Settings)`. That gives a server no one plays on but with the same settings, so the trial settles never touch the account the UI is logged into.

The predicate I want is `round == null && spin.JPType == 0 && spin.Type == 0`: no free-game round opened, no jackpot, and a plain spin type. `Spin` needs to know which `SlotsGame1` it is driving, so it gains a `game` parameter, and every caller passes the matching instance: `SlotsGame1.DFDC`, `DFDC_2`, `FFF`, `WL`, `WL_2`, `PANDA` and `PigBank`. The bet comes from `main.YaFen` at the moment of the call, before the click. That matters for DFDC, where the second spin runs after `Btn_Add` has doubled the bet. The draws should be the same at any bet anyway, but reading the live value keeps the trial matched to what the UI will send.

Once every spin is plain, the free-game escape is no longer needed. The wait can simply be `WaitIdle(main, 60000)`, and `StateName` and its reflection can go. PANDA still passes `keepsItsState` as false, so it skips the wait just as before, but it is rigged too. That way its spin also avoids opening a round that the following test would inherit.

There are some edge cases. `Rig` loops without bound, so it relies on some seed producing a plain spin. That should hold for any real reel table, but a game whose predicate can never be met would hang there rather than fail. The rig must run before the click and after any earlier spin has fully settled, because the reseed sets a global random. I'll put it at the top of `Spin`, ahead of the `totalGold` wait. In the other test file the SlotsGame2 games get the same treatment: their `Spin` seeds for fewer scatters than `FreeTrigger`, and owed Zeus free spins are seeded to add no more.

The test should pin down a few things. Every game's spin leaves the game idle within the timeout. The reels stay in range. Across two DFDC spins at different bets, the game returns to a not-running FSM each time before the bet buttons are clicked.